In RuleSet, ExplicitDefinitionExists never reports a match, whether the argument is a variable or an expression. Even a set that plainly contains "a = 1" says there is no explicit definition of a, and the last rule in the list is never looked at. Callers depend on this check to reject rules whose right-hand side refers back to their own left-hand side, so the check is currently useless. It should consider every rule in the set and report a match wherever one exists.

Both overloads of ExplicitDefinitionExists, the one taking a variable V and the one taking an expression E, loop while x < ruleObjectList.Count - 1. That stops one short, so the last rule is never checked, and a set with a single rule is never searched at all. Inside the loop each entry of ruleObjectList is tested with TypeOf ... Is Expression. The list probably holds rule wrappers, not bare expressions, because the parsed form lives on TranslatedObject. The type test therefore always fails and SGMatch2 is never called, so the answer is always False. That also explains why the old test asserted False for the search result.

I'll change the bound to x < Count in both loops and test and cast ruleObjectList(x).TranslatedObject instead. The comparison against ExplicitLeft and ExplicitRight stays the same. Changing what the list stores would reach far beyond this method, so I'll leave it alone. A test should show that a one-rule set finds a and not z. It should also add "e = d * 2" to FourRules, check that d*2 is found as an expression, and check that z*2 is not. For that the test translator has to learn to split on "*". The test should keep the timeout wait as well, so that a search that never ends shows up as a failure rather than a hang.